The services still target the old Entity Framework that ships inside .NET (System.Data.Objects) and the old Microsoft.Practices.ServiceLocation package. We want the solution on the standalone Entity Framework 6 and the current CommonServiceLocator package, so it builds against supported libraries. Every service, including the recharge search, must keep querying and filtering exactly as it does today.

This recharge service resolves dependencies through Microsoft.Practices.ServiceLocation. Its search builds an Entity SQL where clause in a StringBuilder and runs it as a System.Data.Objects.ObjectQuery<Model.Recharge>. The query includes RechargeProduct and RechargeAccount and binds five fully qualified ObjectParameter values: SearchId, SearchText wrapped in percent signs, DeletedStatus, Date and RechargeAccountId. In EF6 these types live under System.Data.Entity.Core.Objects, and the locator now sits in the CommonServiceLocator namespace, so the old names no longer resolve. The fix is to change the using directive and the fully qualified type names. The query text, parameter names and values, the includes and the RecordsFound count all stay as they are. I keep the fully qualified style here instead of adding a using, so this file changes as little as possible.

The same move is needed everywhere. Other services need their usings and their CompiledQuery references moved. SqlFunctions now comes from System.Data.Entity.SqlServer. The model's ObjectContext and EntityObject classes must build against the EF6 core namespaces, probably on a shared entity base class, and the edmx and config need a look. A test should run the recharge search with a numeric search text, with a plain text search, and with an account filter. It should check that deleted rows stay out and that the record count matches what the current code returns.